Saving a purchase order can lose the order that is already stored. The save deletes the stored header and lines under the order number before it looks at the grid. If a kept row has a quantity or cost price that is not a number, or if every row turns out to be blank, the save fails or writes an empty order, and the old order is already gone. What I want is for a save that cannot complete to leave the stored order untouched. It should tell the user why: either the values are wrong, or there is nothing to save.

At present the save handler builds the Bu_BuyId and Bu_Buy BLL objects and checks ExistsNo on the header or the lines for BuNo.Text. If either exists, it calls DeleteNo on both. Only after that does it run through Dtl and remove rows with an empty GoodsNo or GoodsName, stepping i back after each removal. So the destructive step comes first and validation comes second. Any row whose BuyQyt or CostPrice cannot be parsed probably throws once the lines are converted. A grid that ends up empty gets no check at all before the header is filled and saved. In both cases the stored order has already been deleted.

The fix is about ordering. Inside the existing cleanup loop, I add a branch for kept rows: if Common.NumVol rejects BuyQyt or CostPrice, the handler shows "请输入正确的数值！" and returns. I use ?.ToString() so a null cell reaches NumVol instead of throwing. After the loop, if Dtl.Rows.Count is below 1, the handler shows "当前没有内容保存！" and returns. It also adds a fresh blank row so the user still has a line to type in. Only after the header fields are filled from the form does the existing ExistsNo/DeleteNo block run. I keep the replace semantics rather than switching to an update. Deleting both parts when either one exists is still what prevents doubled lines on a second save.

I also considered wrapping the delete and insert in a transaction. That would need changes in the BLL layer, whereas moving the delete after validation and reading fits the handler as it stands. The remaining risk is a failure during the insert itself, after the delete has run. This change does not cover that.

The sibling screens, the purchase return, the receipt and the overflow slip, share the same pattern, and I move their delete in the same way. The overflow screen gets only the empty-grid check. It also gets a null-tolerant Convert.ToString for LotCode. Tests should pin down the following. With a stored order, a save with a non-numeric quantity or price leaves the header and lines intact and shows the message. A grid of only blank rows leaves the stored order intact and leaves one empty row. A valid second save still replaces the order rather than doubling its lines.